The SQL maintenance form needs to be brought in step with the rest of the application. Other forms are being moved to ClsAtODBC as their database helper, and this form still expects the old DbAccess helper and an execute method called hdc. It also refers to its menu strip and cancel button by names that do not match the form's actual controls. As a result the form probably does not build. If it did, the cancel button would be neither laid out nor wired to its F8 handler. The form should compile, size its top row from the real menu strip, show and handle the cancel button, and run SQL through the shared ODBC helper.

Right now the form creates `_sqlExecutor` as a `DbAccess` and runs each statement with `_sqlExecutor.hdc(wkコマンド, wkSql文, wkエラー理由)`. The resize code reads `MainMenuStrip.Height` and positions `Me.CancelButton`. The button setup sets `CancelButton.Visible/Enabled/Text`, and `F8Btn_Click` is bound with `Handles CancelButton.Click`. The other forms are being switched to declare `ClsAtODBC` and call `SQLExe`, so `DbAccess` and `hdc` are probably no longer the right names here.

The control names are a subtler problem. `CancelButton` and `MainMenuStrip` are both properties that every `Form` already has. `CancelButton` is an `IButtonControl`, not the button on the form. `MainMenuStrip` is whatever strip has been assigned to it, and may be Nothing. A `Handles` clause needs a WithEvents field, so `Handles CancelButton.Click` cannot bind to the inherited property. Setting `.Top` or `.Width` through it would not compile against that type either. The designer controls are probably `F8Button` and `MenuStrip1`, and I need to confirm that in the designer file. I will use those names directly rather than rename the designer controls. The F8 handler, the "(F7)"-style button texts and the eighth-width layout already treat this button as the F8 slot. Another option is to keep the inherited properties and assign the button and strip to them. That would still leave the `Handles` clause unable to bind and the layout code mistyped, so I am not taking that route.

For execution, I will switch the field and constructor to `ClsAtODBC` and call `SQLExe` with the same three arguments. Elsewhere `SQLExe` will be called with a connection, so I still need to check that it has an overload taking an `OdbcCommand`. I also need to check that it fills the error string by reference. The loop counts failures with `wkErrCnt` by looking at `wkエラー理由.Trim() <> ""`, not at the returned affected count, so that contract has to stay the same.

A test should open the form and confirm that the F8 button shows "ｷｬﾝｾﾙ" and sits in the fourth button slot after a resize. Clicking it should reach `f8_click`. Running a valid statement should return an affected count with no error. Running an invalid one should fill the error reason and raise the error count.